The domain enum members are being renamed: the EEG channel type becomes Eeg, and other enum values change too, such as GraphicLineType.EEG becoming Lines and NotchType.Off becoming None. This service still uses the old ChannelType.EEG spelling. It needs to compile against the renamed types while still deciding the same way which montage lines it calculates.

IsToBeCalculated in this direct service picks the montage lines that get a spectrum computed. A line qualifies when its ChannelType is the EEG channel type and its InvNotInvElectrodeIDs pair is not (0, 0). The check names Zendeza.Domain.Types.ChannelType.EEG. Since the channel type enum now spells that member Eeg, this reference breaks the build. I only update the member name. The zero-electrodes comparison stays exactly as it is, so the filtering does not change.

I could map the value through an integer or a string comparison, but a direct reference to the renamed member keeps the check type-safe and easy to read. Other call sites of ChannelType.EEG across the solution probably need the same rename, and that still needs a look. Persisted data that stores enum names as strings could be affected by the rename, so I should check that as well. A test should confirm that an Eeg line with a non-zero electrode pair is calculated, and that non-EEG lines and (0, 0) lines are skipped.